The string properties on our table classes in DBComTables (Charges, BackSys and others) all carry the same leftover pattern. The getter copies the stored value into a throwaway local called `researchcode` and then returns it. The setter copies `value` into that local before passing it to SetValue. The name has nothing to do with fields like VouchType, ChargeMode, DepCode or SQLEx, and it misleads anyone reading the accessors. I want these accessors to read the stored value and write the incoming value directly, with exactly the same behaviour as today.

Each string property follows one template. The getter calls GetValue with the column name and checks that the result is not null and not an empty string. For SQLEx the check is on the trimmed result instead. If the check passes, the getter assigns a fresh GetValue call to a local named `researchcode` and returns it. Otherwise it returns null. The setter assigns `value` to a local of the same name and hands that local to SetValue with the column name. The local does no work anywhere. It is a pure alias, and its name suggests a "research code" field that none of these properties represent.

The problem is readability, not behaviour. Someone scanning the VouchType, ChargeMode, SubjectCode, FitemssCode, DepCode, SubjectCode2, FitemssCode2, DepCode2 or SQLEx accessor sees `researchcode` and has to stop and check whether it refers to something real. Since the same block is repeated across many table classes, the confusion repeats too. The fix is to return the GetValue result directly in the getter and pass `value` straight to SetValue in the setter.

There is a broader option the code invites. The null-or-empty test could be folded into one GetValue call with a cached local, or replaced with string.IsNullOrEmpty, or the whole accessor could move into a shared helper on the base class. I am not doing any of that here. Changing the condition risks subtle shifts. SQLEx uses Trim in its check and the other properties do not, so a uniform helper would have to keep that difference exactly. A pure removal of the redundant alias can be checked by reading alone. It also leaves the condition, the else branch returning null and the column-name strings untouched. Each getter still calls GetValue up to three times, as before. Whether GetValue has side effects or cost that would argue for caching is worth a look later, but it is outside this cleanup.

On edge cases: a stored whitespace-only value for ordinary columns still passes the `!= ""` check and is returned as-is. For SQLEx, whitespace-only still yields null because of the Trim check. A null assignment still reaches SetValue unchanged, because the setter already forwarded whatever it received. No caller can observe a difference, since the local was never exposed.

The same template appears in the sibling Charges classes, with properties like FitemCode, FitemssName, FitemName, DsignSeq and DsignName. It also appears in the BackSys class with BankCode and BankName. Those get the identical treatment so the codebase stays consistent. Other table classes likely share the pattern and should be swept the same way. A quick search for `researchcode` afterward should turn up nothing in these accessors. I should also check that no code elsewhere depends on the literal text of these bodies, for example a generator template that would bring the pattern back.

For tests, the goal is to pin down the unchanged contract. Setting a property and reading it back returns the same string. Setting an empty string reads back as null. For SQLEx specifically, a whitespace-only value reads back as null, while for a regular column like DepCode a whitespace-only value reads back unchanged. A null assigned through a setter should reach SetValue as null. If any existing round-trip tests for these entities exist, they should pass without modification.